In the member integral code, the local variable holding a `MemberShipCfgBLL` instance is called `dto`. It is not a data transfer object. It is the business-logic object that loads the shop configuration and runs the checks on branch and card type. The name misleads anyone reading the save validation and the eShop configuration guard. The variable should have an accurate name, and behaviour must stay exactly the same.

In the save path, the code creates a `MemberShipCfgBLL` and stores it in `dto`. It then calls `GetConfig(eShopId)` on it and throws if the result is null. After that it calls `CheckShop`, `CheckShopParent`, `CheckCardType` and `CheckCardTypeStop` on the same object. Some of these calls depend on `DefaultSetting.Product` being `Branch` or `Retail`. Calling this object `dto` suggests it is a plain data carrier, when it is really the logic layer doing the lookups. I will rename it to `cfgBll`. That matches what it is and keeps it distinct from `config`, which holds the `MemberShipCfgModel`. I am not looking at the `config?.` null-conditionals that come after the null check, because this task is only a rename.

`ThrowIfEShopIsNotConfigured` in another file has the same `dto` pattern for `GetConfig`, so I will rename that too and keep the naming consistent. Other places in the project probably repeat the pattern, and I need to search for more `new MemberShipCfgBLL()` assignments. Every method call, condition and exception message stays the same, so no new test is needed. The existing tests for the save validation should still pass and should still produce the same exception texts. A clean build is the main check that every use of the old name was updated.